The view model hardcodes the IO-Link IN and OUT buffer size as the literal 40 in four places: the two initial size fields and the two initial byte providers. Nothing ties them together, so changing the default buffer length means finding every 40 and updating each one. If any is missed, the starting size and the hex-editor buffer disagree. The default should be defined once so both directions always start consistent.

Today _iOL_IN_Size_i and _iOL_OUT_Size_i both start at 40. _iOL_IN_dba and _iOL_OUT_dba are each built as a DynamicByteProvider over new byte[40]. The doc comments on the providers even say "Forty bytes, matching the initial IOL_IN_Size_i" (and IOL_OUT_Size_i), so the size field and the byte provider are meant to agree. That agreement depends only on two separate literals happening to match. I'll introduce one named constant, IOL_BUFFER_DEF_SIZE, and use it for all four initializers. That way the size field and its provider stay consistent by construction, in both directions. I'm doing the same clean-up in the helper code, where loop bounds and length checks use MC_CODED_BYTESCOUNT and DISPLAY_BYTESCOUNT instead of bare numbers.

A const field is the right choice, because field initializers can only refer to static or const members. Moving the initialization into the constructor would work, but it scatters the defaults. The constant has to be declared somewhere the class can see it. I'll check whether it belongs in this class or in a shared location alongside the helper constants. The value must stay 40, so behaviour does not change. The "Forty bytes" comments will still be accurate, though they could point to the constant instead. Anything else that resets the buffers to a default length, such as the size setters or reset paths, probably still needs a look for stray 40s. A test should check that a fresh view model has IOL_IN_Size_i equal to IOL_IN_dba.Length, and the same for OUT, and that both equal the constant.